Every time the sign-in panel refreshes, it creates a fresh set of day slots under the layout but never removes the earlier ones. After a few refreshes the panel shows duplicated, stacked sign-in items. Each refresh should leave exactly one set of day slots.

Right now the refresh resets curFinishCount and then loops idx from 0 to 5, instantiating singinOne under singinLayout and passing each clone to InitOneSingInItem. Day 6 uses singinLast. Nothing clears the layout, so each refresh piles six more clones on top of the previous ones. I want to keep track of the clones this code creates in a list field on the panel. At the start of each refresh I destroy them and clear the list, then record each new clone as it is instantiated. I prefer this to wiping every child of singinLayout because the layout probably also holds the singinOne template, and possibly singinLast, and those must survive.

Entries can already be null if something else destroyed them, so I check for null before calling GameObject.Destroy. Destroy takes effect at the end of the frame, so old and new clones briefly coexist, which is probably fine for layout. SigninItemDic may still hold the old objects. I need to check how InitOneSingInItem fills it, and whether it overwrites entries by index. A test should refresh several times and assert that singinLayout has the same child count after each refresh.